The slider list item code is cluttered with redundant casts: float casts on values that are already promoted, and casts of the slider list to Control before calling Invalidate or assigning it as a parent. I want these removed so the code reads clearly, without changing behaviour.

Right now the item builds hlTextRect by casting Width and height to float before arithmetic whose result is passed to a RectangleF constructor. The implicit int-to-float conversion already covers that, so the casts add nothing. In the check handler, sliderList is cast to Control just to call Invalidate. The sibling code does the same thing when it assigns control.Parent, and the picture item casts heavily when it scales mheight. If sliderList's type already derives from Control, those casts are pure noise. That needs confirming, but the parent assignment and the Invalidate call both compiling without the cast would settle it. Once the Control casts are gone, the System.Windows.Forms using in this file probably has no remaining purpose, so I can drop it.

The one place I need to be careful is the picture height. I have to keep one float operand in the Width / Picture.Width division, so (float)Width stays. Otherwise it turns into integer division and the scaled height collapses. A quick rendering check should confirm that rectangles, invalidation on check, and picture scaling look exactly the same as before.